The launcher-mode test setup lives as a private helper inside the launcher-mode tests, so other test classes cannot use it. The licence tests already need the same thing: an app started the way the launcher starts it, with the launcher's key in its data folder, a client that keeps redirects and cookies visible, and a signed one-time link. They rebuild all of that by hand. That duplicated signing code can drift from the launcher's real behaviour. I want one shared way to start the app in launcher mode. It should accept extra settings such as the parent process id, and every test class should use it.

Today `LauncherModeTests` has a private nested `Launched` class. Its constructor creates an `App` with `Launcher:Enabled` set to true and writes a fresh key to `LauncherMode.KeyFile` in `App.DataDirectory`. It then makes a client with `AllowAutoRedirect` and `HandleCookies` both off. The class also offers `Sign`, `Link` for the "open" link to `/mo`, and `StopAsync`, which posts to `/api/launcher/stop` with the `X-Launcher-Auth` header. `LicenceUpdateJobTests` does the same setup again inline, with its own key, its own client and its own link helper. It also passes one more setting, `Launcher:ParentPid`, which the private class has no way to take.

Because the class is private, the fix is to move it out, not to copy it again. I'll move `Launched` into the shared test support next to `App` and `StandIns`, and give the constructor a trailing list of extra settings. Those settings are added after `Launcher:Enabled`, so the licence test can pass its parent pid. This file then only uses the type. The cryptography, text and `Mvc.Testing` usings become unneeded here and can go. I still need to check whether anything else in this file depends on them.

The order of setup still matters in the shared version. The key file has to be written after `App` is constructed, because that is when the data directory exists, and before the first request. The client settings must stay as they are, since the tests read `Set-Cookie` and redirect statuses directly. The existing launcher-mode tests should pass unchanged on the shared helper. The licence test should still get a 403 before opening the link and a cookie from `launched.Link()`.